The xLua wrapper for FollowTouch keeps the reflected type in a local called `type1`. That name is unclear and does not match the other wrappers being tidied at the same time, which use a plain `type` (one of them currently uses `mo`). Rename the local so the registration code reads uniformly across wrappers. The register calls, member counts and the members exposed to Lua must stay exactly as they are.

In `__Register`, the FollowTouch wrapper stores `typeof(FollowTouch)` in a local named `type1`. It then passes that local to `BeginObjectRegister`, `EndObjectRegister`, `BeginClassRegister` and `EndClassRegister`. The numeric suffix hints at a second type variable, but there is none, so the name only makes a reader look for something that isn't there. The MoreGameButtonScript wrapper is being changed from `mo` to `type`. I want this file to follow the same convention, so anyone comparing wrappers sees the same shape. I'm renaming the local rather than inlining `typeof(FollowTouch)` into each call. That keeps the pattern the other wrappers use: compute the type once, pass it four times.

This is a pure rename within one method. I have to update all four uses, or the file won't compile. The counts 0, 3, 11, 11 and the -1 argument to `BeginObjectRegister`, the `RegisterFunc` lines, and the class-level arguments `__CreateInstance, 1, 0, 0` stay untouched. So the method, getter and setter tables Lua sees don't change. I should check that `type` doesn't shadow or clash with anything else in scope in this method. It is a contextual-free identifier in C#, not a keyword, so it's fine as a local name. A test only needs to confirm the wrapper still builds and that registering FollowTouch exposes the same three methods and eleven getters and setters as before.